Several tests in the JobTests suite spell out the same menu walk by hand: click StartMenu, WheelSteeringMenu, then SelectCar Ride1, which ends on the level selection screen. The Level1 constant already holds this walk, but it also picks Level1 and waits. Tests that need a different level, or that stop on the selection screen, repeat the full string. If the menu flow changes, each copy must be found and edited, and a copy can easily be missed. The wanted result is one shared description of the walk to level selection that every such test uses, with test behaviour unchanged.

The JobTests class builds each scenario as a script string passed to Run, and a few constants like Level1, Throttle, Brake and Park already let tests share common steps. Level1 is the full path from the start menu through wheel steering and car Ride1, then picking Level1 and waiting 2.5 seconds for loading. Several tests need the first half of that path only. RideButtonsChooseBoatsAndLevelsShowLocksAndStars stops on the level screen to inspect it. LockedLevelIsIgnoredAndChosenOneLoadsThroughLoading clicks a locked Level2 first. WinOnLastLevelKeepsBestAndRetryReplaysIt goes to Level10. OptionsGoBackAndSoundTogglesCarryIntoLevel opens Options from the level screen. Each of them types the three clicks out in full.

The duplication exists because there is no constant for the shared prefix alone. Level1 mixes the walk with one particular level choice, so tests that want anything else cannot reuse it. I plan to split it: a new const string for the three clicks up to the car choice, with Level1 built from it plus the level click and wait. C# allows a const string built from other const strings, so Level1 stays a constant and every test that uses it sees the same text as before.

I considered a helper method that takes a level name. That would cover the Level10 case but not the tests that stop on the level screen or open Options in between. A plain prefix constant fits all four and matches how Throttle, Brake and Park are already written. Naming it after the place it leads to keeps each call site easy to read.

The main risk is a small slip in the text. The prefix has to end with "; " just as the copies did, so that the next command joins cleanly. Each rewritten call must keep the rest of its script the same, including the wait 2.5 after SelectLevel Level10 and the arguments that seed saved state, such as LastLevel and LevelScores. The test that visits Ride2 and Ride3 still clicks those by hand after BackFromLevelSelection, and that is correct, since the prefix only covers Ride1. Other parts of the file may still hold the full walk in text. I still need to search for it, and for any test that builds it differently.

No new test is needed, because the change adds no behaviour. The existing assertions on scene, panels and game lines are the check. They should pass with no edits, which shows each rewritten script runs the same steps as before. The assertions that most clearly confirm it are "scene 11 loading" after the Level1 click, "panels: panelLevels" after OptionsBack, and the car values read back after choosing each ride.